The domestic-futures test in Tests.IxviVel builds the order request itself and hands it straight to CommunicationServer_CITT.PlaceOrder. It never goes through the order ticket a user actually clicks. As a result, mistakes in the classic ticket's buy path go unnoticed while the test stays green. Those mistakes include which trade types it checks, which position list and fund lookup it picks, and which front it routes a domestic contract to. The test should place the rb2705 buy through the classic ticket, and the order, fill and position should still arrive in the domestic lists.

Right now the test, after login and the load chain, fills a NetInfo by hand. It sets CommandCode.ORDER, the user type from FormTradeFuturesCN, the client number, the next local number and SHFE. It wraps an OrderInfo for rb2705 with price 3500 and quantity 2, then calls citt.PlaceOrder. That copies what a ticket would produce and skips all of the ticket's logic. Only the front and the stub are under test. The mapping from a ticket to a request lives twice, once in the product and once in the test, and nothing keeps the two in step.

The classic ticket logic has real faults that this hides. Several type checks read StockAM | StockAM, where StockHK | StockAM is meant. The branches for INE positions, quick keys and fund lookup test FuturesInner, where FuturesCNOut is meant. I am correcting those in FormTradeClsLogic. I want the test to drive FormTradeClsLogic.DoOrder itself, so the routing of a domestic contract to the domestic front is exercised end to end. I would rather do that than add another hand-built request for the classic form, which would only duplicate the field mapping a second time.

The ticket belongs to the UI, and the main window runs on a thread of its own. So I build the ticket inside main.Invoke, using DummyDoc.TriggerEvent and a fresh FormTradeClassic, with StockInfo from getStockInfoFuturesInner("rb2705"). I call DoOrder through Invoke as well, with Buy, "3500", "2", TRADE_KAIPING_KAICANG and the remaining arguments. rb2705 is an SHFE contract, not INE, so with the corrected checks it should land on the ordinary inner position list rather than ChiCangDataListIne. Its fund check probably passes through the InnerTradeFlag side of the condition, which still needs a look. If any validation in DoOrder returns early, no request goes out, and the existing wait times out with "the order did not come back filled". That is the signal I want.

The waits stay as they are. The order must come back in WeiTuoDataListFuturesCN with okNumber "2", and the fill must land in ChengJiaoDataListFuturesCN, followed by the position check. That pins down that the classic ticket sends a domestic contract to the domestic front and that the load path binds the result. The class summary should now say the order comes from the classic ticket, not from the ticket's request.